The V7 API methods that list reference data read server entities by writing their types with a short `CashServer.Services.Data...` prefix. This covers discount types, discount cards, delivery cancel causes, regions, cities, marketing sources, survey items, payment types, tax categories, cash registers and cafe sessions. Inside `IxteMex.Api.V7` that prefix is not a dependable way to reach the Brarovo cash server namespace. Several of these interfaces share names with the API's own interfaces. Every type reference should point unambiguously at the Brarovo cash server types, and the lists should keep returning exactly what they return now.

Each of these methods currently builds a `Projector` and reads entities from `ServiceFactory.Instance`. It uses `ServerEntities.GetAllNotDeleted<T>()` for most reference data and `FrontEntities.GetAll<T>()` for cafe sessions. It then projects each entity with `CreateFrom` and materialises the result with `ToList()`. The generic argument is always written as `CashServer.Services.Data.Something`, or `CashServer.Services.Data.Survey.ISurveyItem` for survey items.

The problem is how C# resolves that leading `CashServer`. Inside `namespace IxteMex.Api.V7` the compiler looks for `CashServer` under `IxteMex.Api.V7`, then `IxteMex.Api`, then `IxteMex`, then the global namespace. A `using Brarovo...` directive does not make nested namespaces like `Brarovo.CashServer` reachable by their short name. So the prefix either fails to bind or depends on some unrelated declaration happening to exist. The sibling files are being tightened the same way: `Brarovo.CashServer.Services.ServiceFactory` is spelled out there, and API namespaces are moved onto the `IxteMexApiV7::` extern alias. That suggests the whole area is being made explicit about which assembly and namespace each name comes from.

I could add `using Brarovo.CashServer.Services.Data;` and write bare names instead, but that is the wrong fix here. `IRegion`, `ICity`, `IDeliveryCancelCause`, `IMarketingSource`, `IPaymentType`, `ISurveyItem` and `ICafeSession` all exist on the API side as well. These methods return the API interfaces, and the projector file has to add an explicit `ICafeSession` alias to the `IxteMexApiV7::` version to keep that name straight. Pulling the Brarovo data namespace in with a using directive would make those short names ambiguous. A file-level alias for each type would work but adds a line per type for a one-off use. Writing `Brarovo.CashServer.Services.Data...` at each call site is the smallest change and reads clearly. I am not going as far as `global::Brarovo`. I should still check that nothing named `Brarovo` sits under the `IxteMex` namespaces and would capture the prefix.

Behaviour must not move. The soft-delete filter stays with `GetAllNotDeleted` on `ServerEntities` for the reference lists and cash registers. Cafe sessions stay on `FrontEntities.GetAll`, so every session the store returns is still included whatever its state. The comments describing that remain accurate and I leave them alone. Each call still builds a fresh list.

The rename only compiles if `Projector.CreateFrom` has overloads taking the Brarovo types. The projector file is changing its signatures, for example `CreateFrom(Brarovo.CashServer.Services.Data.IDeliveryCancelCause)` and the reserve overload. I still need to check that overloads exist for the other entity types used here: base discount type, discount card, region, city, marketing source, survey item, payment type, tax category, cash register and cafe session. The unqualified `ServiceFactory` in this file presumably binds through a using directive, and that needs a look too. The internal operation service mirrors these same lists and is being updated in step.

A test should first establish that the project builds. Beyond that, for each list method it should pin down three things. The number and identity of returned items should match the non-deleted entities in the underlying store, or every entity for cafe sessions. A soft-deleted region or payment type should be absent. A cafe session in any state should still appear. That would catch any overload mix-up, where a different `CreateFrom` gets chosen after the type names change.